For globoid worm gears, the worm lead (Lead_pz1) in the mapped standard geometry comes out wrong. It is computed as module times z1, so m = 4 and z1 = 2 gives 8 instead of roughly 25.13. Downstream geometry and reports that rely on the worm's axial lead are therefore off by a factor of π. The lead should equal the axial pitch times the number of worm starts.

In this mapping, the standard geometric parameters for the worm are filled from geomParam. The axial pitch px1 and transverse pitch pt2 are both taken from geomParam.Pitch.CircularPitch_pt2, which is probably π·m. Lead_pz1, however, is set to AxialModule_m multiplied by TeethNumber_z.Worm. That leaves out π, because the lead of a multi-start worm is px·z1 and not m·z1. The comment next to it says this is the only thread-related parameter for a globoid worm, so the error likely feeds anything that uses pz1.

I'll compute the lead as CircularPitch_pt2 × z1. That keeps it consistent with the AxialPitch_px1 value set just above it. Multiplying m by Math.PI would also work, but it would duplicate a derivation that already lives in the pitch calculation and could drift from it. The existing comment's example also needs correcting to px = 12.57 and z1 = 2 giving 25.13. DiameterQuotient_q1 really is d1/m, so that line stays unchanged. A test should check that Lead_pz1 equals AxialPitch_px1 × z1 for a single-start and a two-start worm. The m = 4, z1 = 2 case should give about 25.13. It's also worth checking whether any consumer compensated for the old value.